In the advanced CAN bit-timing popup, the OK button stays disabled whenever the FD speed list is empty, even when FD speed is not in use. Escape should also close the form cleanly. OK should depend only on the inputs that actually apply.

Right now, after the bit rate is set and SetCANSpeedComboBox runs, btnOk.Enabled is true only when both cbCurrCANSpeed and cbCurrFDSpeed have items. When the FD combo is disabled, presumably because the channel is not in FD mode, its list can be empty. OK then stays greyed out, even though the classic CAN speed list has valid entries. I'll keep the CAN list check and require FD items only when cbCurrFDSpeed.Enabled is true. The alternative is to fill the disabled FD combo with a placeholder. That would add fake data, and the real condition is whether the field is in use.

In the Escape key handler, the form clears Root.formAdvancedFlag and closes, but it leaves FormLostFocus as it is. Probably a lost-focus path reads that flag as the form closes, so I'll set it to false before Close(). I still need to check how FormLostFocus is used elsewhere. A test should cover three cases: FD disabled with an empty FD list enables OK; FD enabled with an empty list keeps OK disabled; Escape leaves FormLostFocus false.